The record screen code has unclear spots. The SNS share success handler compares the result enum to a bare zero, and the login-day count is cast to BigInteger before being formatted. Both should state their intent plainly, with no change in behaviour, so later readers don't misread what counts as a successful share.

In SNSShareSucsess, the early return fires when result is not 0, and the comment says only a zero result counts as success. That relies on SocialWorkerResult.Success being the zero value, which a reader has to take on trust. Comparing against SWorker.SocialWorkerResult.Success says what is meant directly. If Success is zero, behaviour stays the same. I should confirm that in the enum, because if it isn't, this also changes when AnalyticsTracker.SendClickSNSButton fires. I also rewrite the comment so it no longer talks about zero.

The login-day line casts loginCount to BigInteger before calling Utility.ToCommaValueStr. I want to pass loginCount straight through. That only works if an overload takes loginCount's type, or if C# converts it to BigInteger implicitly. I still need to check what type loginCount is and which overload the call ends up on. To test this, a share with Success should send analytics and every other result should not, and the login-day text should come out unchanged.